A script program has no way to hand over to another program and get control back afterwards. A field's own code (its {{...}} and "=" lines) does not run when the user leaves the field with Return, so a PROGRAM{} statement there never starts anything. Escape only restores changed values and can never end a program. A menu therefore cannot open a job, and a job cannot return to the menu. Wanted: leaving a field runs its code, and that code can start another program. Escape on an unchanged screen ends the program and returns to the one before it, or closes the window after the first.

Today Escape does nothing in the PASSWORD kind. In every other kind it calls data_cancel_v for SET or DATA and puts the cursor back on the first input. Return in return_v checks the field against its type, clears the message and moves to the next field, or to the end of the kind. The field's section1_s and section2_s are never executed at that point. So a PROGRAM{} written under a field has no effect, and no key ever ends a program.

For Escape, I keep the restore behaviour when something has changed, because users rely on it to undo edits. It becomes an exit only when the screen is clean. I need a small check that walks the entries of kind_a() from index 1 onward and compares data_s with data_save_s. If nothing differs, Escape calls the end routine, which runs END, pops the program and resumes the previous one or closes the form. Escape then returns at once, because the program that handled the key may no longer be the running one. PASSWORD keeps ignoring Escape.

For Return, once the value passes check_b and the message is cleared, the field's code runs. I skip this for PASSWORD. If the code fails, or if it starts a program (z_n.sw_program set to -2), the cursor must stay put and nothing further may happen. The cursor movement that follows is split out of return_v into its own routine. The reason is that when a started program ends, the resume path runs the field's code again and then has to advance past the field without the type check.

The INPUT write after the last field gets the same split. A STOP section can also start a program, and on resume the write of the current row has to be finished. So the write moves into its own routine that both the normal path and the resume path can call. It must not show the row message or call data_save_v when the program call left sw_program at -2. In that case the row is written when control comes back.

show_v needs a guard too. main_v ends with show_v unless Escape has ended the program. After a key that started a program, or ended one, the handler's own program is no longer the top of program_list_n, or the list is empty and the form is closing. Redrawing there would paint the old program's caret and field over the new screen. So show_v returns when the list is empty or when this is not z_mt_n.program_n().

Tests should cover several cases. First, a menu whose field runs PROGRAM{job_?SEL?,NOT} loads the job, and the menu's pieces leave the form. Second, Escape on the unchanged job returns to the menu with program_c back to 'M' and its screen restored. Third, a second PROGRAM= block reads the first block's values and hands back to it on Escape. Fourth, PROGRAM{} with no next block, or with a missing job file, leaves the caller running and shows "not found (PROGRAM=) (2)" or "not found (job) (nosuch)". A further check worth adding: Escape after an edit still restores the values and does not end the program.